Across the data provider wrappers, many methods store the persistence provider's return value in a local variable and then return that variable right away. This adds noise and no meaning. Clean these methods up so each returns the provider call directly. Argument checks and behaviour must stay exactly as they are, so the wrappers are shorter and easier to read.

Methods such as LoadCategories, LoadRules, LoadSearches and Search in this class forward to provider_ with Context.CurrentUser. Similar forwarding methods appear in the folder, contact, document, data link, message and user wrappers, though the user wrapper and LoadMessage do not pass Context.CurrentUser, and the folder lookup goes to FolderManager. Each one assigns the result to a local such as result, folders, message or user and returns it in the next statement. The local is never read anywhere else, so it is pure ceremony. I will return the call expression directly. I will not reshape the methods more deeply, for example by adding a shared forwarding helper, because this is a readability cleanup and nothing more.

The main thing to keep intact is the Utility.EnsureNotNull checks. Each must still run before the provider is called. The existing comments must stay too, such as the one saying LoadCategories passes a null filter through unchecked. Null results, like an unknown folder from FolderManager, still pass straight back to the caller. No test needs new expectations. The current tests should pass unchanged, because every return value and argument check is the same as before.